When a geo service replies with something that is not JSON, such as an HTML 502 error page, reading the formatted result of a log entry throws. Logging the entry (its string form) should never fail. The raw reply should appear as it is, so that error pages stay visible in the logs.

Right now `FormattedResult` returns an empty string for a null or empty `Result`. Otherwise it deserializes `Result` into a `JsonElement` and re-serializes it with `_options`. The doc comment admits that this throws `JsonException` when the text is not valid JSON. Error replies are exactly the cases we most want logged, and they often come back as HTML. So the property blows up at the worst moment. Printing the record probably reads this property, and that would explain why `ToString()` fails too.

I'll wrap the parse-and-serialize step in a try/catch for `JsonException` and return `Result` unchanged when parsing fails. Checking for a leading brace first would be fragile and would still miss malformed JSON. I'll also update the doc comment to match. The test should build an entry with `Result` set to an HTML 502 page and `HttpStatusCode` 502. It should then assert that `ToString()` contains the "502 Bad Gateway" text and does not throw.